DSP Anime (Norvevik) is being run under Mono on Linux, and today it cannot find its own folder or its AddOns folder there. The paths are built with Windows backslashes, so on Linux they break or point at the wrong place, and add-on categories never load. The app folder and AddOns lookup should work the same on Windows and Linux.

The MainForm constructor sets m_folder by cutting executingAssembly.Location at its last backslash. A Linux path has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws, which probably kills the form before it starts. The add-on scan builds Application.StartupPath + "\\AddOns". On Linux that gives a single file name with a literal backslash in it, so Directory.Exists fails and no categories load. Path.GetDirectoryName and Path.Combine already use the platform's separator, so I'll use them rather than swapping the hard-coded character for Path.DirectorySeparatorChar. The Synths lookup elsewhere tried that swap and still appended "\\Synths".

The same problem shows up elsewhere, so I'm fixing it together. That covers the Synths folder, the licensing DLL path, the app-data folders and the wininet P/Invokes, which don't exist on Linux and become NetworkInterface.GetIsNetworkAvailable. The named-mutex single-instance check becomes a file lock in the temp folder. Other string-concatenated paths still need a look. A test should check that m_folder matches the executable's directory on both platforms and that an assembly placed in AddOns is scanned on Linux.